The inventory service is hard to read because several locals have cryptic or redundant names. The list of branch records loaded from FILI is called `efili`. The per-deposit status rows are copied into a throwaway alias `lc`. The active lot looked up from VW_LOTE_ATIVO_FECHAMENTO is called `num`. I want these names to say what the values hold, with no behaviour change: the same queries, the same null and empty handling, the same error message and the same results. This matters because the service is being tidied alongside other services in the project, and unclear names slow down review and maintenance.

In the deposit-listing method, the service loads FILI rows for filial 1, estab 1 and empresa 231 with DEPOSITO not 0, ordered by DEPOSITO, into `efili`. It loops over them and runs one TB_STATUS_INV query per deposit for the reference with ST_CONTAGEM equal to 0. The result lands in `statusInvRow` and is then immediately assigned to `lc`, which is used for the null/count check, the loop that builds `Local` entries, and `TemContagem`. The alias adds nothing. It just makes the reader check whether `lc` differs from `statusInvRow`, and it doesn't.

My plan is to rename `efili` to `filiais`, which matches the name another service in the project is getting for the same FILI query. I'll drop `lc` and use `statusInvRow` directly in the condition, the inner foreach and the `TemContagem` expression. I could rename `statusInvRow` instead and keep a single variable, but it already describes the query result well enough. In the lot-resolution branch, `num` holds a whole VW_LOTE_ATIVO_FECHAMENTO row, not a number, so `loteAtivo` is more accurate. The null check, the ApplicationException text and `Convert.ToInt32(loteAtivo.Lote)` stay otherwise identical.

Semantics must not shift. `Endereco` still stays null, not an empty list, when a deposit has no open count, and `TemContagem` is still false in that case. I'll leave the redundant `? true : false` and the `statusInvRow != null` check alone, because ToListAsync never returns null and simplifying them is outside a pure rename. I'll also make sure no other reference to `lc`, `efili` or `num` remains in those scopes, since a missed one would fail to compile rather than misbehave.

Tests should pin down the existing behaviour. A deposit with no open TB_STATUS_INV rows yields `TemContagem` false and a null `Endereco`. A deposit with open rows yields one `Local` per row. Deposits come back in DEPOSITO order. When `NumLote` is 0 and no active lot exists for the item and deposit, the same ApplicationException message is thrown; otherwise `NumLote` is set from the first lot by CProd then SituacaoTributaria.